Writing a minidump is unreliable in three ways. When exception information is requested, the dump does not capture the crash context of the thread that called Write, because the exception pointers are read on a worker thread that is not handling any exception. Writing over an existing, longer dump file leaves old trailing bytes after the new dump. A path that cannot be opened throws on the worker thread instead of making Write return false. Dumps should carry the caller's exception context, replace any older file completely, and report an unopenable path as a normal failure.

Today Write blocks the caller while WriteDump runs on a worker thread. When includeExceptionInformation is set, WriteDump calls Marshal.GetExceptionPointers itself, on that worker thread. Exception pointers belong to a thread, and the worker is not handling anything, so the calling thread's crash context never reaches MiniDumpWriteDump. The file is opened with FileMode.OpenOrCreate before the try block. That mode does not truncate, so a shorter new dump leaves stale bytes from an older one. An IOException or UnauthorizedAccessException raised by the open escapes on the worker, and the documented "returns false" contract does not hold. The Process from GetCurrentProcess is also never disposed.

My fix is to read the pointers in the constructor, which runs on the thread that calls Write, and store them in a new exceptionPointers field. WriteDump then uses that stored value instead of calling GetExceptionPointers. When includeExceptionInformation is false, the field stays IntPtr.Zero and the existing branch keeps handling that case. I could have moved all of the work off the worker thread, but the worker is probably there on purpose, so only the thread-bound value moves. The open moves inside the try block and uses FileMode.Create, which truncates. Catching IOException and UnauthorizedAccessException there means the success flag is never set and stays false, which is probably what Write returns. outfile starts as null so the finally block can skip it when the open fails, and curr is disposed there too. The summary comment on Write needs updating to match.

Tests should check four things. Writing to a path that already holds a larger file must leave a file no longer than the new dump. A directory path, or a file locked by another handle, must make Write return false rather than throw. Write must still succeed when includeExceptionInformation is false. When Write is called from inside a catch block with includeExceptionInformation set, the stored pointers must be non-zero.